The local variable names in the module support code say nothing about what the variables hold. The entity-list walkers use `ptr` and `num`, the restore progress reporter uses `num`, and the load and unload paths use `flag` for two different things: whether a reference was taken, and whether a decrement released the last one. Someone reading the reference-counting logic has to work out each time what `flag` means. The code should read clearly, with each local named for its role. Behaviour should stay exactly the same.

The entity-list helpers all share one shape. They reset the cursor with InitEntityIteration, fetch the first ENTITY* with NextEntity, and then loop in a do/while until NextEntity returns null. Each pass wraps the entity with CreateEdge, CreateVertex, CreateShell, CreateWire, CreateFace, CreateCoedge or CreateLoop. The two array-filling versions also keep a running slot counter called `num`. The loop variable is `ptr`, which only says it is a pointer. I want to rename these to `entity` and `index`, which say what they hold. I am not restructuring the loops, for example into a while loop, and I am not pulling out a shared generic helper, even though the repetition invites one. This pass is meant to change no behaviour, and a generic helper over the different Create* functions would mean new signatures to review. It can be a later step.

ReportRestoreProgress reads GetRestoreDone into a double named `num` and divides by GetRestoreTotal, but only when the total is greater than zero. Otherwise progress is 0.0. I am renaming it `done`. The zero-total guard and the promotion to double keep their present form, so the division stays floating-point.

The reference-counting code is where the names matter most. In the unload path and in ReleaseAfterFailure, `flag` records whether Interlocked.Decrement took moduleRefCount down to zero. RunAppExitCallback runs unconditionally, and RunProcessExitCallbacks runs only when that value is true. `lastReference` says this directly. In LoadModule, `flag` means something else. It starts false and is set true in the finally of an empty try inside a constrained region, right after the increment. The catch blocks then call ReleaseAfterFailure only when it is true. I am calling that one `referenceTaken`. With two different names, nobody can confuse "I hold a reference" with "I dropped the last one".

There are edge cases to keep intact. The increment and the assignment must stay together in that finally block. The existing comment explains that this keeps a thread abort from landing between raising the count and setting the variable, and the comment names the variable, so its text has to change with the rename. The same applies to the catch comment, which explains that a failure before the increment must not give back a reference that was never taken. The ordering of Interlocked.Exchange on exitStarted and the domainInitialized check also stays as it is. Both catch clauses, the typed one and the bare catch, need the same rename.

In the same namespace, the exception type's ToString has the same problem, with `text` and `text2` holding the inner and nested exception strings. Those should become `innerText` and `nestedText` at the same time so the naming is consistent. The format call and its null fallbacks do not change.

No test can observe a local variable name, so the goal is to confirm nothing else moved. The build should succeed, and existing tests for loading bodies and walking their topology should return the same counts and order of edges, vertices, faces, loops, coedges, shells and wires. Restore progress should still report 0.0 for a zero total. A module load that fails after the increment should still release exactly once, and running the unload handler twice should still decrement only once.